Across the Mutterpass UI controls, each date editor caps its date at today and re-reads today on every Enter, so the limit moves forward past midnight. The same inline handler is copied into every constructor. I want one shared behaviour so the rule stays consistent and is easy to change.

Right now the constructor in this file sets MaxDate to System.DateTime.Today on _dtpGeburtKinderDate and _dtpGeburtKindGeburtsdatum. It then hooks a lambda to each one's Enter event that sets MaxDate to today again. The other Mutterpass controls repeat this pair of lines one editor at a time. The only variations are `this.` prefixes and whether DateTime is fully qualified. Any change to the rule, such as a different cutoff, would mean editing every copy and hoping none is missed.

I'll move the Enter subscription into a shared UserControlUtil.RenewMaxDateOnEnter helper that takes the editor. The initial MaxDate assignment stays in each constructor. That keeps the first-paint behaviour visible where it already is, and the helper handles only the renewal. UserControlUtil probably already exists as a shared utility for these controls, but I still need to check it before adding the method. The helper should read the sender, or its captured argument, so it works for any UltraDateTimeEditor. A test should enter the editor after the clock passes midnight and check that MaxDate equals the new today.